The contact screen's vehicle panels, the sold list and the consignment list, still get their grid layouts from named view-definition files ("Vehicles-Contact-VehiclePanel" and "-2"). The other contact views, including search, employees and the contacts list, are being moved to layouts defined in code. These two panels should follow, so that contact screens no longer depend on loose layout files and all resolve their layouts the same way.

Right now ucVpSold and ucVpConsignment call InitializeView with ViewDefinitionSource.File and a string name. That means the layout is looked up from a file at runtime. If that file is missing or changed, the panel breaks in ways the compiler can't catch. The sibling views in this folder are moving to ViewDefinitionSource.ClassCode, with names taken from Welvorio.Utilities.Common.Constants.ViewDefinitions. I'll do the same here: PartyVehicleSales for the sold list and PartyVehiclePurchases for the consignment list. I'll leave the rest alone. That covers how the sold data lands in mDataObjects, the SearchVehicles calls with ContactSold and ContactConsignment, and the unsubscribe/subscribe of CommandMenuCreated.

Some things I still need to check. Those constants should exist and be registered as class-code definitions. Their columns should match what the menu handler and the correspondence toggle read from the sold rows. The old file-based names may be unused once this is done, but that needs a look before anything gets deleted. For a test, following the new ContactListsTests pattern, I'd save a contact with a sold vehicle and a consignment vehicle, show the panel, and check that each grid lists its vehicle. That confirms the new layouts resolve and bind.